The updater's backup zip does not reliably keep files whose names contain a space: such a file is probably left out or stored under a mangled entry name. The backup should hold every product file under its plain relative path, so a restore brings everything back.

Updater.CreateBackup zips a product folder into GetBackupDir. The existing test builds a SymSync folder with SymSync.exe, sub/a.txt, a sync.log.txt file and a log-archive folder. It expects only SymSync.exe and sub/a.txt in the archive, so the log files are meant to be left out. No name in that test has a space, so nothing checks how such names come through. My guess is that the entry name is built as a relative path in a way that escapes characters, for example through a Uri, which would turn a space into %20. Another possibility is that the log filter or the file walk drops the file. I still need to read the code to confirm which one it is.

Whatever the cause, the fix has to leave the entry name as the plain relative path with forward slashes. It must not be escaped or normalised in any other way, and the log exclusions must keep working. I'll extend the existing test rather than add a separate one: write sub/b c.txt into the folder and expect exactly SymSync.exe, sub/a.txt and sub/b c.txt, compared in ordinal order. That checks the file is included, that its name is exact, and that the log files stay out.